When the spin button asks for an outcome, nothing happens. The same is true when the main view adapter names the state to go to after spending credits. The game never moves to the next state, so a spin never progresses. Both requests should drive a state change, the way an explicit change-state request already does.

While setting up event listeners, the state handling code registers Handle_CHANGE_STATE only for CoreEvents.CHANGE_STATE. The spin button's states raise CoreEvents.RETRIEVE_OUTCOME through a state event ("OnSpin"). The main view adapter raises CoreEvents.TRANSITION_COMMAND to name the state that follows spending credits. No listener picks up either event here, so the state machine sits still. Both events are really requests to change state.

I could add separate handlers or make the emitters raise CHANGE_STATE directly. The simplest fix is to register the existing Handle_CHANGE_STATE for both events as well, with a short comment saying why. This only works if both events carry a payload that Handle_CHANGE_STATE can read as a target state. I still need to check that in the emitters. I also need to check whether anything else already handles these events, since that could cause a double transition. A test should raise each event with a target state and assert that exactly one transition to that state happens.